The follow-up control on the note screen, which carries items from an earlier visit into the current note, no longer builds against the current framework and business-object libraries. It still uses an older logger accessor, an older background-save call that takes an "immediately" flag, an older completion-notification call that takes a plain string tag, and a dictionary key check that the context's extended properties no longer offer. It also pulls in namespaces it does not use. The control needs to compile and behave as before: saving carried-over items, tagging its own updates, and copying clinic and provider context.

Today the control takes its logger from MyLogger.MyLog. When the user confirms the plan, it queues the visit comment and the collected save list with BackgroundSave.Add(true, …), where the leading bool is the "immediately" flag described in the inline comment. When a carried PE item already exists, it marks it done with UpdateCompleted("ControlFollowUp"). When it lazily creates its own object context, it copies ClinicCenterUid and ProviderUid from the read-only context after checking ExtendedProperties.ContainsKey. These calls match APIs the libraries have moved away from, and several using directives (Neo.SystemObject, the SQL query processors, configuration, the HPI helper, the logging utility) no longer serve any purpose here.

I'll adapt each call site to the current shape rather than add compatibility shims in the framework. The logger becomes Logging.MyLogger. BackgroundSave.Add now takes only the entity objects, so I drop the flag. I still need to check whether the new overload keeps the immediate behaviour the old call asked for; the comment above says the edits otherwise stay in the object context, so timing matters. UpdateCompleted now wants an EntityObjectEventTagArgs that carries the entity and the tag. I'll build it from visitPE and "ControlFollowUp", which keeps the same tag string, so listeners that ignore the control's own events keep working. The companion partial file for CC and HPI builds its args the same way from an EventTag constant. ExtendedProperties probably exposes a non-generic dictionary now, which is why the check becomes Contains. The indexer reads and writes are unchanged.

Edge cases. The two extended properties are each copied only when present, and that must stay so a missing key does not throw or write a null. BackgroundSave is still only touched when it is non-null, and OnPlanNowChanged still fires afterwards either way. Removing usings has to leave everything still in use resolvable: FarPoint types, CellType, the NeoWrapper, PatientMedication, log4net's ILog, and the framework interfaces.

Other parts need attention too. The class is partial, and its other pieces (the section loaders for Dx, Rx, SP and SO, and the CC/HPI add and remove logic) sit in companion files, of which the CC/HPI add and remove logic uses the same UpdateCompleted form. Any other caller of the old BackgroundSave overload or of ContainsKey on ExtendedProperties will break the same way and still needs a search. ControlCpp is being written against the same interfaces at the same time.

A test should pin down three things. After confirming the plan, the comment and the full save list both reach BackgroundSave. Updating an existing PE item raises its completion with the entity set and the tag "ControlFollowUp". A fresh object context gets ClinicCenterUid and ProviderUid only when the read-only context holds them, and is left without them otherwise.